WadamAnalysis still declares plotting, rendering and opening interfaces it no longer supports. Its loading-condition reference is only validated on model changes, never resolved, so mass-matrix and run setup cannot use the loading condition. The analysis should drop those capabilities and have the loading condition available.

Today the collection-change handler calls ValidateReference on the loading condition reference with a local ValidationResult that nothing reads afterwards. The check's outcome is thrown away and the reference is never bound to a target. Code that needs the loading condition, such as the mass matrix (built from the loading condition's dry mass in its location's gravity) and the execution model setup, would find nothing to work with. Calling lcReference.Resolve(this) in the handler instead ties the reference to this concept's model every time the collection changes, so LoadingCondition.Value stays current.

The interface list has to shrink in every partial declaration of WadamAnalysis, not only this one. C# merges the base lists of all partials, so if any partial still names IOpenable, IPlotConverter, IRenderable, IPlottable or IPlottableDataSourceProvider, the class keeps that interface. The plot fields and the static quick-plot options setup also go. Callers that cast to those interfaces probably need a look. Tests should check that after a collection change the reference resolves to the right loading condition, and that the type no longer implements the plotting interfaces.